Clients of the Scani interface have no declared entry point for registering themselves with a scan server and receiving the scan device to drive. Client connections also do not declare which protocol version they speak, so a mismatched client and server may not be caught. Both are needed for working, version-checked connections.

The connector already returns an IScanServer from ConnectUsingBrokers, but the contract a client relies on has to be declared here. That contract is a single RegisterClient that takes the client's IScanDeviceClient callback and returns the IScanDevice. I am placing it next to the connector so the generated proxies and stubs have one definition to build on.

ConnectUsingBrokers calls sInstance.ConnectImpl("SCANI", host, …) without first setting a protocol checksum. The comment says the host-less overloads pass a null host, so they probably end up here too. Setting the checksum at the top of this method therefore covers every connect path. I still need to check that the server registration path sets the same value, or the two sides will disagree.

Tests should cover these points. A client connects and gets a device. Each side's broker makes its proxies and stubs in the expected order. A call after Disconnect fails with "connection was lost". Connecting after UnregisterServer throws a SocketException.